When a request to the internal API fails and the response body is not a JSON error object with a Message, callers don't get a useful error. This happens with a proxy's HTML page, a gateway error or an empty body. They see a JSON parse failure or a null-reference crash instead of the usual NxApiException, and nothing is logged as an API error. Every failed request should produce an NxApiException and a critical log entry. If the server supplies a message, use it. Otherwise the message should name the HTTP status code and reason.

Every non-success branch in this client follows the same pattern. It first throws the fixed "Invalid connection to the server" NxApiException for a 404. Then it runs JsonConvert.DeserializeObject<JsonErrorMsg> on the response text, formats a log line with the base address, path, status code and exception.Message, calls LogCritical, and throws NxApiException with that message. The same block is copied into each request method here and into several sibling classes. One of them deserializes a variable called objectJson rather than responseContent.

That pattern only works if the body is a JSON object carrying a Message. An HTML page from a proxy, or any other non-JSON text, makes the deserializer throw a JsonException subclass. That exception escapes in place of NxApiException, and LogCritical never runs. An empty body probably makes DeserializeObject return null, so reading .Message throws a NullReferenceException. Valid JSON without a Message leaves Message null. The log line then ends with nothing after the colon, and the NxApiException carries no server text. Callers that catch NxApiException to show the user an error miss all of these cases.

I could wrap each call site in its own try/catch. There are many copies across several files, though, and they would drift. A single static factory on JsonErrorMsg keeps the fallback in one place. It takes the body string and the HttpResponseMessage, because every caller has already read the body and the response supplies the status code and ReasonPhrase. It tries the deserialize and catches JsonException only, so unrelated failures still surface. If the result or its Message is null, it returns a new JsonErrorMsg whose Message is "Error code {code}: {reason}". Each call site then changes by exactly one expression. The existing formatting, logging and throwing stay as they are, and so does the 404 check that runs before it.

A few edge cases need care. Bare JSON strings, arrays and numbers probably raise a serialization exception, which is still a JsonException, so they reach the fallback. A JSON object with an explicit empty-string Message is not null, so it is passed through unchanged. That matches today's behaviour for a present Message. ReasonPhrase may be null on some transports, which would leave the text ending after the colon. That is acceptable but worth knowing. The log line will now show the status code twice when the fallback is used, once from the caller's format and once inside the message. That is slightly redundant, but the exception text needs the code on its own.

Besides this file, every sibling client with the same block needs the one-line swap. The comment in one of them currently says a non-JSON body yields a deserializer exception and no critical log. That comment has to be reworded to describe the new fallback. JsonErrorMsg needs the System.Net.Http and Newtonsoft.Json usings. I should search the remaining clients for any other DeserializeObject<JsonErrorMsg> calls so none are missed.

A test should use a stub HTTP handler. A 502 with an HTML body should produce an NxApiException whose message contains the status code and reason phrase. An empty body on a 500 should behave the same way. A JSON body with a Message should keep that server text exactly. A JSON object without a Message should fall back to the status text. A 404 should still give the fixed "Invalid connection" message. Where the logger can be observed, the test should also confirm that LogCritical is called in the non-JSON cases.